Hint messages set to the TopLeft or BottomLeft position show up on the right edge of the screen and slide in from the right, so they look the same as the right-side positions. A hint set to a left position should slide in from off-screen on the left and come to rest against the left edge, with the same horizontal padding the right side uses.

In HintMessageView the switch on HintMessagePosition sets startPosition and endPosition using width and height around a centered origin. For TopLeft and BottomLeft the x values are width / 2 + sizeDelta.x for the start and width / 2 - sizeDelta.x / 2 - PaddingX for the end. Those are positive x values, which means the right side of the screen. The left cases probably got copied from the right ones, and only the y values were changed. The y values already match the top padding (PaddingYTop) and the bottom padding (PaddingYBottom), so I leave them alone.

The fix is to mirror x across the origin. The start becomes -width / 2 - sizeDelta.x, fully off-screen on the left. The end becomes -width / 2 + sizeDelta.x / 2 + PaddingX, so the view's left edge sits PaddingX inside the screen's left edge. Negating the whole expression keeps it symmetric with the right cases, and it is cleaner than adding a special case or flipping the pivot. I should still check that the right-side cases use the positive form. A test should check that the left-side start and end x values are negatives of the right-side ones for the same width and sizeDelta, and that the y values stay the same.